The packet classes' GetPacket methods cast values to the type they already have before storing them in the outgoing parameter dictionary. This makes the serialization code noisy and hints at conversions that never happen. The dictionary contents, and so the wire format, must stay exactly the same.

Right now GetPacket fills a Dictionary<Byte, Object> with explicit casts. Comment goes in as (String), MinLevel, Intention and MaxMemberNum as (Int32), and Password as (Boolean). Elsewhere PlayerId goes in as (Int32), and nested packets from GetPacket go in as (Dictionary<byte, object>). These casts are probably all identity casts, because the properties are most likely declared with exactly those types and GetPacket most likely returns Dictionary<byte, object>. If so, the value boxed into the object slot is the same with or without the cast. I'll drop them rather than add more, since they read as real conversions and hide the one case that matters.

The risk is a property whose declared type is not what its cast names, such as an enum, a short or a nullable. There the cast picks the boxed runtime type, and the receiving side probably depends on it. So before removing each cast I need to check the declarations and the GetPacket return types, and leave any real conversion in place. A null Comment still has to be stored under its key as a null value. A test should round-trip each packet and check that every key is present and that the runtime type of every value is unchanged.